Raycasts and overlap checks across the game scripts pass layer masks as bare numbers (256, 512, 8704, 32768, 1 << 8 and so on), which are hard to read and easy to get wrong. Layers should be referred to by name from one shared place. The zombie-danger ranking should not depend on how layers are numbered.

I am moving layer masks into shared named values on DefenseModeGlobals, and the bare-number call sites will use them. The masks must stay the same. 256 is layer 8 (ground), 512 is layer 9 (obstacle), 32768 is layer 15 (bomb), and 8704 is layers 9 and 13 together (obstacle plus void). The Bomb, Molotov, PrepareModeGUI and Spongecake call sites then use the named values in place of the raw numbers and shifts, and their comments say "obstacle layer" or "ground layer" rather than giving a number.

FindMostDangerousZombie has an odd use. For zombies with IsSeekingSpongecake set, it adds DefenseModeGlobals.LayerBomb to NodesRemainingToGoal. That is a layer index being used as a 15-node penalty, and the value matches only by chance. If the bomb layer moves, or that name comes to mean a mask, the ranking would change without any warning. So I will write the penalty as a plain 15 and drop the layer name from the doc comment. The ranking stays the same. A test should pin this: a seeking zombie with 10 nodes (counted as 25) loses to a non-seeking zombie with 20 nodes, and beats one with 30. I still need to check any other place that reads LayerBomb for arithmetic.